In the blind painting app, the sound that signals painted pixels also plays over white areas left by clear, open or the eraser, and it never plays at row 0 or column 0. It should sound only over actual paint, across the whole canvas, so blind users can tell painted areas from blank ones.

When the mouse moves outside drawing mode, the handler reads the pixel under the cursor with picture.GetPixel and plays sound1.wav if any of the four channels is nonzero. Two things go wrong with that. White left behind by clear, open or the eraser has nonzero channels, so it sounds just like a stroke. The bounds guard uses strict x > 0 and y > 0, which keeps GetPixel in range but also skips the first row and column for no reason.

I'll loosen the guard to x >= 0 and y >= 0 and keep the upper bounds on ClientSize. Then I'll sound only when alpha is nonzero and the colour is not pure 255 white. That makes both transparent and white pixels silent. One catch is that a user who deliberately paints in pure white also gets silence. I think that is acceptable, since white on this canvas reads as blank. A test should check that a transparent pixel and an opaque white pixel stay silent, that a coloured pixel sounds, and that pixel (0,0) is checked.